When a character is spawned again, its animation component gets the idle-handling trigger callback registered a second time. Trigger events then fire more than once per animation event, which duplicates idle effects and processing. Each spawn should leave exactly one registration.

Both spawn paths in Util fetch the animation component `ba` and call `RegisterUserTriggerDelegate(AnimTriggerMgr.ProcessTrigger)` so idle animations get handled. One path is the branch that also resets the SkinnedMeshRenderer bounds, and the other sits inside an `if (ba != null)` block. Nothing stops the same delegate from being added again when a component is reused. The nearby comment about reusing `P3IdleEffect` suggests objects do get respawned, so the handler probably piles up and `ProcessTrigger` runs several times per trigger.

The least invasive fix is to call `UnregisterUserTriggerDelegate` with the same delegate just before each register. Removing a delegate that is not attached should be a no-op, though I still need to check how that unregister method handles it. This keeps registration idempotent without adding state flags or a "has registered" check to the component. A test should spawn the same object twice, fire one trigger, and confirm `ProcessTrigger` runs exactly once.